The effect-spawning code in the player movement script is hard to follow because the local variables holding spawned effects are named hitEffect2, hitEffect3 and hitEffect5. Those names look just like the prefab fields they are created from, and sometimes match a different one: the magic5 effect is spawned from the hitEffect5 prefab but stored in a local called hitEffect3. When reading or changing a heal or magic branch, it is easy to lose track of which prefab is used. Each spawned instance should have a name that says what it is, with gameplay left exactly as it is.

Right now each heal or magic branch creates a GameObject from one of the prefab fields (hitEffect, hitEffect2, hitEffect4, hitEffect5, hitEffect6). It moves the object up by a fixed offset and, in most branches, schedules it for destruction. The heal branches use an offset of 0.5 and destroy after 0.8 seconds. magic2 uses 0.5 and 2.8 seconds, and magic13 uses 3 and 3.8 seconds. magic1 and magic5 use an offset of 2 and have no destroy call. The local names don't follow any pattern tied to what they hold. In the magic1 branch, a local called hitEffect2 holds an instance of hitEffect4. In magic2, hitEffect3 holds an instance of the hitEffect2 prefab. In magic5, hitEffect3 holds an instance of hitEffect5.

The cause is plain naming drift, and it does more harm than usual here. In C#, a local with the same name as a field hides that field for the rest of its block. Inside the magic1 block, hitEffect2 means the new instance, not the prefab. Inside the heal blocks near the HP reset, hitEffect5 means the healing instance, not the magic5 prefab. Nothing in those blocks reads the hidden field after the local is declared, so the code works. But anyone who later adds a line using hitEffect2 or hitEffect5 there will get the instance instead of the prefab without noticing.

I'll name each instance after its purpose. healEffect goes in the heal branches, which all spawn from hitEffect. magicEffect1, magicEffect2, magicEffect5 and magicEffect13 go in the matching magic branches. Renaming the prefab fields would be the other option, but it's worse. Those fields are probably assigned in the Unity inspector, and renaming serialized fields can drop the assignments on scenes or prefabs unless extra steps are taken. Renaming only the locals keeps the inspector untouched and removes the shadowing entirely.

I reuse healEffect in three places, so I have to watch C# scoping. Two locals with the same name are fine in sibling or separate blocks. The compiler rejects a local if the same name is already declared in an enclosing scope. The heal near the top of the file and the two near the HP reset look like separate nested blocks, but I still need to confirm that no outer scope declares healEffect. The same goes for the magicEffectN names. I also need to check that nothing else in the class already has these names, such as a field that would now be hidden.

Nothing outside these blocks uses the locals, so no other code should need edits. I'm keeping every offset, rotation argument and destroy delay as it is, since this is only a naming pass. Whether the magic1 and magic5 instances should also be destroyed is a separate question that deserves its own look rather than being mixed into a rename.

There isn't much new behavior for a test to cover. The main check is that the project compiles with no duplicate-name errors in the nested heal blocks. A play-mode check should also confirm that each heal and magic trigger still spawns the same prefab at the same height. The heal and magic2 and magic13 effects should still disappear after their existing delays, and healing should still set player_hp to 60.